Logging calls in the browser pipe code, and in related browser launcher code, pass a redundant empty argument array to the tracer even when the message has no format placeholders. This clutters the call sites and is hard to read. Logging should behave exactly as it does today.

In the native messaging host, the catch blocks that handle a failed pipe connection (TimeoutException or IOException) and a failed pipe write (IOException, ObjectDisposedException or InvalidOperationException) call Tracer.CEB.Error with the exception, a fixed message, and an explicit Array.Empty<object>(). That last argument is probably the params array that the compiler would fill in on its own, so spelling it out adds only noise. I drop it and leave the messages, the exception filters and the false return values as they are. The same cleanup is going through the other browser launcher files at the same time, on Trace, Error and AOLogUserActivityInfo calls.

Before I rely on this, I still need to confirm that the Error overload these calls bind to takes a params object[] after the message, so that dropping the argument compiles and resolves to the same method. If there is a separate overload without args, I check that it formats the message the same way. There is no behaviour change to test. A build, plus a check that the connect and write failure paths still log their messages, is enough.